Some small readability issues in the session and sample-download code get in the way for anyone reading it. In CreateSession, a local variable carries the m_ member prefix, so it looks like a field. The download setup wraps a handler that already has the right delegate type in a new delegate, and it casts the result of BeginGetResponse to a type it already has. Clean these up without changing behaviour.

In CreateSession, the GarraRixSessionBinding instance lives only inside the method. Yet it is named m_serviceSession, and m_ is the prefix this class uses for fields such as m_clientKey and m_userAgent. A reader could take it for shared state that outlives the call, so I'll name it serviceSession. The event hookup and the requestSessionIDAsync call stay as they are.

In the download routine, handler is probably already a SampleDownloadCompletedEventHandler. Wrapping it in a new delegate of that same type before -= and += adds nothing, so I'll pass handler directly. I need to keep the order, remove first and then add, because the comment relies on it: a repeated call still leaves the handler attached once. Delegate removal compares by target and method, not by wrapper instance, so the wrapped and direct forms behave the same. BeginGetResponse already returns IAsyncResult, so I'll drop the cast. The timeout registration with ScanTimeoutCallback and the 60000 ms wait stays as it is. Nothing else needs changing, since these are all local or type-level simplifications. A test could still check that calling the download setup twice raises sampleDownloadComplete on the handler only once per download, and that CreateSession still starts the session request.